When a query result is requested with a starting row and a count, the whole result set is first loaded into memory and the unwanted rows are dropped afterwards. For large results this wastes memory and time. Paging should fetch only the requested window of rows.

Right now the method builds the command from BuildSql, fills the DataSet with every row, and then, when from is at least zero and count is positive, trims the DataTable. It removes rows from the end down to index from+count, then removes the first Math.Min(from, Rows.Count) rows. The result is correct, but paging a large query still pulls every row across. I'd rather have the adapter skip and limit rows while filling. context.db appears to support Fill overloads that take a start record, a max record count and a table name, matching DataAdapter.Fill. That still needs checking, along with whether the five-argument form really exists. I'll use the paged overload when the paging condition holds and the plain named-table fill otherwise, and name the table "Result" in both branches.

The table is still read as ds.Tables[0], which stays correct because only one table is filled. The column-mapping loop over _Instance.Items is not affected. A test should check that from and count return exactly that slice. It should also cover a from past the end, which should give an empty table, and a negative from or a count of zero, which should return all rows.